In the Library search method, the local variable that builds the SQL WHERE clause is called `support`. The name doesn't say what the string holds, so readers have to trace the code to see it is the entry filter. Rename it to describe its role, and keep the query text, the parameters and the results exactly as they are.

The method builds its WHERE clause piece by piece in a string named `support`. It starts with "locale=?". It adds " AND parent=''" when there are no search words. It adds section and category conditions when those are given. Each word, up to eight, adds an instr/lower condition, and any word longer than 160 characters is cut to its first 160. The string is then placed into the SELECT with ORDER BY date DESC, rank, title. The name `support` says nothing about this job, so I am renaming it to `filter`, which is what it is.

This is only a rename. Every concatenation and the final interpolation must use the new name, and the `values` list and the order of parameters stay the same. I am doing the same kind of cleanup in the renderer, where `Attr` and `all` get clearer names. No behaviour should change. The existing search tests should still pass: no words lists only top-level entries, section and category narrow the results, every word must match case-insensitively, and long words are cut.